The context menu on the user's functional-roles list needs to follow the role type model the rest of the project now uses. The user's own entry should get no "View the members of…" menu, while role entries still show it with their type and name.

Today the opening handler reads frmUserFuncRoles.SelectedItem. It cancels the menu when nothing is selected or when the item's Type is FuncRoleType.Current. Otherwise it enables muViewMembersOfRole, sets its text to "View the members of {Type}: {Name}" and adds it. The surrounding code is being moved onto renamed enum members, such as new SecurityRight names, Sorting.ScheduledDateTime and new HistoryDisplayType values. The entry that stands for the user is probably now FuncRoleType.User, so both checks here should compare against User instead of Current.

I'm keeping the structure and only changing the value compared. The Enabled assignment is redundant after the cancel, since any item that reaches it is not User. Still, it should use the same value so the two checks can't drift apart. The comment above still says "Current" and needs a look. A test should show three things: the menu is cancelled when nothing is selected, it is cancelled for a User item, and for a role item it opens enabled with text like "View the members of Role: Night Nurses".